Some loop counters and locals in the bubble system have misleading names. Integer indices are called `bubb` and `bubble`, even though `bubble` is also used elsewhere in the class for actual bubble GameObjects. The transform found under "hm_bubbble_mesh" is called `bubbleSlot`, which says nothing about what it holds. A reader can easily mistake an index for an object, or misread what the mesh lookup returns. The names should say what each variable holds, and the behaviour of spawning, explosion pushes and stuck-bubble popping must not change at all.

In the method that queues bubbles from `bubblesWithCoins`, the loop index is `bubb`. It bumps `bubblesWaitingToGo` and `totalRequestedBubbles` for each entry, adds a second waiting bubble and queues the value for entries above zero, then calls `checkSpawnBubbles`. In `explodeAddSomeVelocityToNeighbors`, the index over `maxBubbles` is called `bubble`. It indexes `bubblePool`, checks the distance against the bubble's x scale plus `explosionRadiusEffect`, and adds velocity away from the point scaled by `explodePower`. In the stuck-bubble path, a parameter named `bubble` really is a GameObject. So the same word names an int in one method and an object in another, and that is the confusion I want gone.

I'll rename both integer counters to `i`. That is the usual convention for a plain array index and it can't be mistaken for an object. I thought about something descriptive like `poolIndex`, but these loop bodies are short and `i` reads cleanly. I'll rename `bubbleSlot` to `bubbleMesh`, since it holds the result of `FindChild("hm_bubbble_mesh")` and is then deactivated. I'm leaving the misspelt child name alone, because it has to match the object hierarchy. The same kind of cleanup is happening in other files, such as renaming the handler locals in the tilt controller and the parsed-time local in the loot drop controller, so this fits that pass.

Each renamed identifier is local, so nothing outside these methods needs updating. The only risk is missing an occurrence, and the compiler would catch any stale reference. There is no behaviour to pin down with a new test. Existing checks on bubble request counts, pushes from explosions near the pop point, and hiding the stuck bubble's mesh should still pass unchanged.